Returning to town after a quest is unreliable. After a game continued on its map, giving up the quest and pressing Return on the failed screen leaves the map's generic navi showing instead of the town buttons, and the first town entry's welcome story never appears. After clearing a quest, the hero's reduced Hp share, given to its card when the room ends after the results have saved, is lost from the save. The town, its welcome and the saved state should be right no matter how the player comes back. Tests should cover both return paths.

Today the Return button on the quest clear screen brings the navi back in town mode under the fade. It then calls CardDraw.TryShowStory("onEnterTown", …) with the town guide as its callback. That call both shows the story and wires up the guide, so registering the guide also means showing the story. The town entry in TownEvents just tries the story with no callback and saves nothing. The game's last save was made when the results came in. The room's end then updates the hero card's Hp share, and that value never gets written, so a reload brings back full Hp. For a game continued on its map, the navi starts in its generic mode. Nothing on the way back from giving up switches it to town mode, and no town entry fires, so the welcome story is skipped.

So the cure belongs in one shared place for entering town, not in patches on each screen. TownEvents gets a way to show the town, which turns the navi on in Town mode, and a single town entry. That entry tries the onEnterTown story, saves the game, and then runs whatever is registered for onEnterTown: right away if no story showed, or after the story ends if one did. Saving there captures both the story's mark and the late Hp share. The clear screen only registers the guide and then calls the entry. The give-up path calls ShowTown as the screen tears down. I could copy the navi lines into the give-up path too, but then the two paths would drift apart again.

Now to the tests. The existing test for continuing a game saved in a dungeon already builds the "continue on the map" setup inline. I want that setup in a second test, so I pull it into a static helper. The helper sets IsNewGame to false and saves. It resets the engine, starts a new process and clicks through to Continue. It also marks guide_dungeon as seen, so no first-time guide covers the map. The original test keeps LeaveTownForQuest and its node capture before calling the helper. It also now asserts that no Ui_Story sits over the map, because the town welcome must not leak into a dungeon continuation.

In the quest-clear-return test, the hero has to actually lose Hp first. Otherwise a full-Hp save would pass whether or not the late share was written. So I hit the hero with the slash card before killing the goblins. Then I parse the saved JSON and check that _player._hpRate matches GameState.PlayerStats._hpRate and is below 1. I check both at once in a tuple assert.

The new give-up test leaves town for mainRoad, continues on the map, exits the dungeon and confirms with Ok. It checks that the fail bgm is playing, then presses Return on the failed screen. After the fade it should find the town navi's _btnQuest active, a Ui_Story open for the welcome, and "town_welcome" in the saved string, so the mark outlives a restart. Every test still ends by asserting no errors were logged.